The `Kind` field on `VariantArg` is compared against `VariantKind` through `(int)` casts in every generated list and array marshaler. We want `Kind` to read and compare as a `VariantKind` directly. That way the compiler checks these comparisons, and the generated helpers stop repeating the casts.

This helper switches on `(*arg).Kind` and matches `(int)VariantKind.Object`, `PyList` and `PySequence`. It returns the wrapped `List<TSInfo>` for `Object` and builds a new list via `HlpList_9F39DB07` for the two Python kinds; any other kind throws `NotImplementedException`. The casts are needed only because `Kind` is typed as an int. Once `Kind` becomes a `VariantKind`, the int-typed case labels probably no longer compile, so every one must drop its cast. The same goes for the `if`/ternary comparisons in the sibling array and list helpers. Keeping `Kind` as int would leave the casts spread everywhere and give no type checking, so I am typing the field instead.

The enum's underlying type probably has to stay int-sized so the `VariantArg` layout shared with native code does not shift. That still needs a look. The default branch and the other helpers' `NotSupportedException` stay untouched. A test should confirm that each of the three kinds still routes to the same path, that an unknown kind still throws, and that the size of `VariantArg` is unchanged.